In the layout editor, drawing a block marker over track flags the track pieces underneath as block segments. Undoing that draw removes the marker, but the track keeps its block-segment flag. Redo and a refused unplaced-device draw have the same gap. Undo (and a refused draw) should return the track to exactly how it stood before, and redo should flag it again. Otherwise the local layout drifts out of step with what the user sees and intends.

Today, when a block marker placement comes through the commit path in MainViewModel, I mark every track-geometry, turnout or crossing cell inside the block's footprint with IsBlockSegment = true through Editor.ApplyCells. This keeps the local view matching FlagUnderlyingAsBlockSegment on the create request. The undo closure only removes the new cells and restores the prior cells. The refusal branch does the same. Neither touches the flagged track, so the flag outlives the block. My fix is to capture the underlying cells before I flip them, in a list of their unflagged state. I reapply that list on undo and on refusal. On redo I apply copies of those cells with the flag set again, before the new cells go back. Snapshotting the cells themselves seems better than recomputing the footprint at undo time, because the editor's contents may have shifted by then.

The test draws a block marker at column 3, row 2, over the two straight cells at (2,3) and (2,4). It asserts that some cell is now a block segment. After undo, it asserts that AllCells yields exactly those two straights with the flag false, which also proves the marker itself is gone.